The Outlook show-contact action no longer builds now that the dashboard's logging is reached through a type rather than a namespace. Its import list also names several libraries it does not use. It should compile against the new logging entry point and import only what it needs.

This executor still imports CALBEREL.Dashboard.Log as a namespace. Elsewhere, CALBEREL.Dashboard.Log is now used as a type: the client reads Log.Common and Log.IsDebugLevelEnabled from it. Importing a type with a plain using directive fails to compile, so that import has to go. The file also pulls in CALBEREL.Atlas.PackagePlugin, CALBEREL.Atlas.Controls, DashboardLib, CALBEREL.Atlas.DbIntegration.Reflection and CALBEREL.Atlas.DbCommon. They look like leftovers, and dropping them probably lets the project lose references it no longer needs. That still needs checking against the rest of the file.

I could qualify each logging call in the body instead. But the Notes executor now uses a static import of CALBEREL.Dashboard.Log inside its namespace block, and matching that keeps the executors consistent and the call sites unchanged. The main test is that the file builds. The other check is that a show-contact request still writes its log entries through the shared logger.